Searching a control's tree by name breaks when the walk reaches a DependencyObject that is not a Visual or Visual3D. Such objects, for example items met through logical children, make the children-count call fail. The walk should skip over them instead. Also, a logical child whose name matches is never returned unless its own children are searched first. The helpers should find it.

Right now FindVisualChild, the similar helper further down, and the walker in the AIM code all call GetChildrenCount on whatever reference they get. When there are no visual children they fall back to LogicalTreeHelper.GetChildren and recurse into each DependencyObject child. Those logical children are not always Visuals, and VisualTreeHelper only accepts Visual or Visual3D, so the recursion can fail there. I'll guard the count with a type check and use 0 for anything else. That sends non-visual objects down the logical path, which already exists. Wrapping the call in a catch would also work, but it hides other errors and is slower.

In the logical loop I'll also compare a FrameworkElement child's Name with the target before recursing. Without that check, a matching element that has no matching descendant is probably missed. The Name.Length > 0 check keeps an empty search name from matching unnamed elements.

The AIM walker needs the same guard. Tests should cover a tree that contains a logical non-Visual DependencyObject, and a named logical child found before any template is applied.